The test that checks the Renga context menu icon reads Renga_logo.svg from a sample project folder with a truncated name, "001_WelletecPilotBimSDKRengaModuleSa". The sample folder is being given its proper dotted name, "Welletec.Pilot.Bim.SDK.RengaModuleSample", so the test must read the file from there. Otherwise it breaks.

The test builds a path from ProgramRunner.RepoRoot() through the sample folder to "src/Resources/Renga_logo.svg". It reads the bytes and checks that both the show-in-Renga item and the copy-link item use that exact SVG as their Icon. The folder segment is hard-coded as "001_WelletecPilotBimSDKRengaModuleSa", which looks truncated and numbered. Once the folder carries its proper name "Welletec.Pilot.Bim.SDK.RengaModuleSample", File.ReadAllBytes will fail, and the test will fail before any icon check runs.

The smallest fix is to change that one path segment and keep the rest of the path and the assertions as they are. I could derive the path from the project's output or from an embedded resource instead. But the test is meant to compare against the source SVG in the repo, so a literal path stays clear. Other hard-coded references to the old folder name, such as solution entries, project references or other tests, probably need the same update and still need a look.